Finishing a level never opens the next one. The clear screen awards stars but leaves the unlocked count untouched, so players stay stuck on the early levels however many they beat. Clearing level n should make level n + 1 choosable, and replaying an earlier level must never re-lock anything.

When the LevelClearMenu appears, RatingManager computes finishTimePercentage from Constants.GameStartTime over the level's entry in timePerLevel and stores 1 to 3 stars under index - 1. Nothing here writes UnlockedLevels. The level selection opens level n only when UnlockedLevels + 2 > n, so with nothing stored only level 1 is open, and it stays that way. Right after the stars are stored, I'll raise UnlockedLevels to index, which is probably the number of the level just cleared. I'll only raise it when the stored value is smaller, because replaying level 1 after reaching level 4 must not drop progress back. The comment above the percentage is also wrong. It says elapsed time, but GameStartTime is set to the level's time and counts down, so it holds the time left.

A test should pin down that clearing level 1 from a fresh start stores 1 and makes level 2 selectable. It should also check that clearing a lower level after a higher one leaves the stored value unchanged.